The hands-free code registers, unregisters and checks the role of the two hands-free service classes using the bare numbers 4383 and 4382, repeated in initialization, teardown and the SLC-established handler. Nothing ties these copies together, so one could drift from the others and break callback registration or role detection without anyone noticing. I want the two hands-free classes given one clear definition that all three places share, with no change to behaviour.

Initialization passes 4383 and 4382 to ConnectionManager.RegisterCallback together with hfCb, Destroy passes the same two numbers to UnregisterCallback, and the SLC_ESTABLISHED_IND branch sets _HFRE_agRole when the incoming role is one of them. The comment there already says these are the same values registered at startup, but that is only a promise, since each site has its own copy. 4383 and 4382 are 0x111F and 0x111E, the hands-free audio gateway and hands-free service class IDs. So I name them HandsfreeGatewayClass and HandsfreeClass and use those names at all three sites. In the handler I also compare the local role, which is already read from pArgInt two lines earlier for the log, instead of dereferencing the pointer twice more. The values stay the same, so registration and role detection behave as before.

I leave the 4370 and 4360 registrations alone for now. They are probably the headset classes and would deserve names as well, but they are not part of the role check, and keeping this change to the hands-free pair makes it easy to review. The register and unregister calls must use the same names so teardown still matches setup. A test should check that callbacks are registered and unregistered for exactly these class values, and that an SLC indication with role 0x111E or 0x111F sets _HFRE_agRole while other roles leave it unchanged.